In the empty-lines handling of the beautifier, the local variable holding the line-break count is named as if it were the break after the token. It actually holds the break before it, and a comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly without that caveat. Behaviour must stay the same.

applyGuiKeepEmptyLines reads token.lbr.getNbrOfLinebreaksBeforeT() into a local called nbrlb_AfterT. It returns early when that count is zero or less. Under EmptyLines.ALL it restores the input count when token.inp.getNbrOfLinebreaks() is larger. Under EmptyLines.ONE it sets 2 breaks, which is one empty line, when the input count is larger. The logic is fine; the name contradicts the getter. The existing comment even says "whatever the name says", which shows the name misleads readers. Renaming the local to nbrlb_BeforeT fixes this at the source instead of explaining it. With the rename, that part of the comment can go.

This is only a rename. Every use of the local has to change together: the early-return check and both comparisons against the input line-break count. No control flow, comparison or value changes, so ALL and ONE behave exactly as before. Nearby code is getting similar renames, such as keywordLength and primaryIndentSpaces. No new test is needed; existing tests for the empty-lines options should still pass unchanged.